The test that checks DoAnimate reaching its target and handing the TweenController back to the pool is written as a parameterized theory. It has only one case, Position, yet it still branches on LocalScale, LocalPosition and EulerAngles to pick the start value, the target and which transform property to read. That branching never runs and makes the test harder to read. The test should plainly state the single Position scenario it actually checks.

DoAnimateReachesTheTargetThenReturnsToThePool is a Theory with one InlineData, AnimationMode.Position. Its body picks a start of Vector3.one for LocalScale, a target of (0,0,90) for EulerAngles, and a Func<Vector3> that reads position, localPosition, eulerAngles or localScale depending on the mode. With Position as the only input, start is always zero, the target is always (4,2,1), and the lambda always returns t.position. The other branches are dead code. They suggest coverage the test does not have, and a reader has to trace the ternaries to see what is really asserted.

One option is to add InlineData rows for the other modes. That would change what is tested, and the other modes raise their own questions, such as EulerAngles wrapping and LocalScale starting at one, so I am not taking that on here. Instead I turn it into a Fact with start Vector3.zero and target (4,2,1). I pass AnimationMode.Position to DoAnimate directly and read t.position in both Near checks. The behaviour the test pins down stays as it is: the value is half-way after Run(0.5f) with the pool still empty. After a further Run(0.6f) the transform sits at the target, the pool holds exactly one controller, that controller is disabled, and no exceptions were recorded. Nothing outside this test needs to change. The System using for Func may become unused, which I should check.